The assembly resolver's resolving handler spells out the same file-name match twice: once when picking the runtime library, and again when choosing among the library's resolved assembly paths. The rule is "the file name without extension equals the requested name, ignoring case". If someone edits one copy and not the other, the two lookups quietly disagree. I want the rule stated once, so both places always match the same way.

In OnResolving, the first lookup finds the runtime library. It takes the first library whose RuntimeAssemblyGroups have an asset path whose file name without extension equals name.Name under OrdinalIgnoreCase. Later, after the library's assemblies are resolved, a second lambda repeats exactly that comparison to pick the path to load with loadContext.LoadFromAssemblyPath, or returns null if none match. The two expressions are identical today, but nothing keeps them in step. For example, a change to comparison mode or to how extensions are stripped could land in only one of them.

I'll declare a local function, IsRequested, at the top of OnResolving. It captures name and is passed as a method group to both FirstOrDefault calls. I'm choosing a local function over a private static helper because the predicate depends on the requested name and is only meaningful inside this handler. This is purely a refactor: case-insensitivity, extension stripping and the null result when nothing matches all stay the same. Existing resolver tests should keep passing. It's worth having one that requests a name in different casing than the asset file, so both lookups are exercised.